The `Initialize` override in `SolverConfigBase` names its `CharacterModel` parameter `a`. Sibling retargeter and solver classes use `a`, `ik` and `record` for the same parameter. That makes these overrides harder to read and compare. The parameter should get one descriptive name across the classes, with behaviour unchanged.

In `SolverConfigBase.Initialize`, the parameter `a` is used to select the active cost function terms. It sets flags one and four on and flag five off. It then builds a `PoseTracker` from `a.Character3D` with all three tolerances at zero and adds no bones. The one-letter name says nothing, and the sibling overrides use other names: `ik` in `TrackingPoseFilter`, `record` in `ShirtFitModel`, and `a` again in `SolverConfig`. I am settling on `model` everywhere, because it matches the `CharacterModel` type. Where the name is shared across related overrides it reads the same in each of them.

This is a rename inside the method only, so every use of `a` in the body switches to `model`. The call order, flag values, zero tolerances and existing comment stay exactly as they are. The other overrides get the same treatment, for example `pose` for `Pose3D` and `frame` for `AnimationFrame`. There is nothing new to test. Existing tests should pass unchanged, and the project only needs to build cleanly.